In the nickname-duplication test, the helper that registers a second player who grabs the nickname is just called `Other`. Neither a reader of the helper nor a reader of the test step can tell what it does. It should have a name that says it creates another account.

The test class has a static helper, `Other(string nickname)`, commented as "Another player, who took that nickname." It creates an Authentication through `Account.createAuthentication` and goes on to register a separate player holding the given nickname. The nickname test calls `Other("Taken")` after opening the InputPopup and before typing "Taken". That way the server already holds the name when the duplicate notice is checked. The bare word `Other` gives no hint of this side effect at the call site, so the test reads as if something unrelated happens there. This is part of a wider naming cleanup, where vague parameter names such as `flag` are being made descriptive.

I'll rename the helper to `CreateOtherAccount` and update its one call. Behaviour stays the same: same body, same argument, same ordering in the test. I'll keep the comment, since it explains why the account exists. I'll also search the project for other callers of `Other`, probably none. No new test is needed. The existing duplicate-nickname assertion should still pass unchanged.